The special pack window is computed with a hard-coded 3600 seconds-per-hour figure. The rest of the notification timing probably relies on a shared hours-to-seconds value, so the pack timing should use that same value. This keeps every schedule in step if it is ever changed, for example to shorten hours while testing.

Right now the code reads the end of the first session from PlayerPrefs and turns specialPackStartAfter and specialPackDuration from hours into seconds by multiplying by a literal 3600. _specialPackInitialTime is firstEndTime plus that offset, and _specialPackEndTime adds the duration on top of it. The arithmetic is right, but the conversion lives in this one spot. If the DefaultNotifications conversion is tuned, for instance to make hours pass fast during QA, the pack window will quietly stop lining up with the notifications built from the same settings.

My fix is to swap both 3600 literals for DefaultNotifications.Hour2seg. That class already holds the first-session save key used here, so it is the natural home. I still need to check that Hour2seg exists, equals 3600 by default, and has a numeric type that multiplies cleanly with the two hour fields. The comment about 24 to 72 hours stays true only while it is 3600. A test should pin that with the default 24 and 48 the pack runs from 24 h to 72 h after firstEndTime, and that it follows the constant when the constant changes.